Polling axis buttons is wasteful: every call to pressAxisButtons walks the whole loaded button-map XML to find which buttons are mapped for that device. Since this runs in the joystick polling loop, it is repeated work on every tick for data that only changes when a new loco's button map is loaded. The per-poll cost should drop, with unchanged behaviour.

Right now pressAxisButtons builds a HashSet for the given device guid by scanning every InputMapper element in docButtons. It keeps the ones whose ControllerGuid matches and upper-cases their Button text, treating a missing Button as empty. That query runs each time the method is called, which is probably once per device per poll. Yet docButtons only changes where UpdateMapData("ButtonMapper") is called during the loco/map load path. So the fix is to compute the grouping once, right after that call, and keep it in a field. I'll store it as an ILookup<string, string> keyed by ControllerGuid.

A lookup fits better than a Dictionary<string, HashSet<string>> because indexing a missing key returns an empty sequence rather than throwing. That keeps pressAxisButtons simple for devices with no mappings. The field starts as an empty lookup so a poll before any map loads still works. A null ControllerGuid becomes string.Empty as the key, even though ToLookup can take a null key; the old query simply never matched those entries against a real guid, so results don't change. The upper-casing and the empty-Button fallback must match the old query exactly. I still build a HashSet in the method to keep the existing Contains checks. A test should confirm the mapped set is the same as before for matching guids, for unknown guids, and after switching to a different loco's map.